The FasTag controller that posts to the external tag API reads the API address from general parameter 41. It treats the queried record as a different type just to read its value, which is fragile and probably breaks the call. The request and its log line should use that value directly.

Right now the action queries `MGeneralParameters` where ID is 41 into a `List<MGeneralParameters>`. It then casts the first element to `ShowMGeneralParameters` before reading `DefaultValue`, both for the "API Path is =" log message and for the `httpClient.PostAsync` target. The query yields `MGeneralParameters` objects. If `ShowMGeneralParameters` is a subtype or an unrelated type, that cast probably throws `InvalidCastException` at runtime or fails to compile. Either way, nothing is gained, because `DefaultValue` can be read straight from the entity. I'm dropping the cast rather than projecting the query into the show type, since the entity already carries the field.

The same cast pattern appears in the other FasTag controllers, on `MGeneralParameters` and on the table-type records when reading `ShortDesc`. Those change together so the approach stays consistent. A test should check two things: the POST goes to the `DefaultValue` stored for parameter 41, and the info log line includes that same path.